Policy settings that are missing from incoming policy JSON come out as zero, false, null or empty instead of the defaults declared on them. For example, flush interval, wake-up interval, data handlers, analytics API paths and agent manager flags are affected. Omitted fields should take their declared defaults, so agents keep working sensibly with partial policies.

Right now properties like SecondsPerFlush, SecondsPerPluginWakeUpProcess and AgentDataHandlers carry a DefaultValue attribute but use DefaultValueHandling.Ignore. Ignore does not fill in missing members; on serialization it skips writing values equal to the default. On deserialization, a missing field leaves the CLR default: 0 for the uints, null for the array. That is why a 0 lands in SecondsPerFlush even though its Range starts at 1. The same thing happens to the analytics Api paths and the AgentManager Enabled and memory-check properties.

Switching to Populate makes Json.NET assign the DefaultValue when a member is absent. It also writes default values on output, so serialized policies will now include them, which seems fine. I could set values in constructors instead, but the attributes already declare the defaults, so Populate avoids duplicating them. The DefaultValue literals 43200u and 204800u are uint while the properties are int. That probably needs a check that Populate assigns them cleanly. Tests should deserialize "{}" for each policy type and assert the declared defaults, and confirm that explicit values still win. Other policy classes using Ignore likely need the same change.